When the fitting room opens, the cat shown there should already be wearing its currently equipped clothes from the very start of the screen setup, on the first open and every later one. Today the outfit is only refreshed late in the opening sequence, so the setup before it can see a stale look.

Right now ShowFittingRoom does several things before it refreshes the fitting-room cat. It builds the item lists when cat_glass is empty, switches the UI with ManagerUI(9), hides AllGameObject and shows Fit. Only after all that does it call OnLoadCloth on the playball of Fit/FitCat. Any setup in between that depends on the cat's current outfit probably works from whatever was loaded last time. I want the refresh to be the first thing the method does, so everything after it starts from the real equipped state.

I am keeping the single call and moving it, rather than adding refreshes inside SelectType or the list building, so the outfit loads once per open. One thing to check: Fit may still be inactive when the refresh runs. Transform.Find should still resolve inactive children, but I still need to look at whether OnLoadCloth relies on anything that only runs once the object is active. Alongside this, the main scene cat also gets its clothes reloaded in CatController.PutOnCloth. A test should open the fitting room for the first time and again later, and confirm the cat shows the equipped outfit each time and that the lists do not gain repeated entries.